The tests for the NewProtector services never check what actually reaches a message queue. The AutoSMS path that sends SMS through eBuzz has no test at all. The only Client Limit Update test covers the case where the queue cannot send, so it only confirms that rows stay pending. Queues can now be pointed at a scratch folder during tests, so both paths should be checked against the real messages written. That means the SMS label and body, and the client-limit packets for each pending row. The SMS log entry should be checked too. These are the paths that move money-related alerts and limits, so they need that coverage.

Right now this test class has a private static `WaitFor` helper. It polls a condition up to 200 times and pumps the owner form's messages while it waits, because the services report through that form. `Pass` runs a service's `Worker` once by reflection, synchronously. The Client Limit Update test answers `sp_ClientLimitUpdateMaster.AS` with one pending row. It round-trips an `AdhocDepositUploadRequest` through `StructToBytes`/`BytesToStruct`, checks that the packet is 2080 bytes, and runs the service against queue names "requests" and "replies". It asserts that `AS` was called and that `AU` never was. That only proves rows are kept when sending fails. It says nothing about what gets sent.

The client-limit success path is better exercised from the main form. Starting the service from the form with the real request and reply queues lets me see the packets for both pending rows, the `AU` updates, and the `OR` call once a reply comes back. That test lives in another test class and needs to wait on the log the same way. So I will make `WaitFor` internal rather than copy the polling loop. The old failure-only test then adds nothing the form-level test does not cover better. The struct size and round-trip checks move there too, so I will drop it here instead of keeping two overlapping tests.

For AutoSMS I want one test that goes down the eBuzz branch. It points the queue root at a fresh folder from `TestFiles.NewFolder()`. It answers the settings query `sp_SendSMS.I`, the template lookup, an SMS history count of 0, and `sp_SendSMS.3`. That last answer returns a message row plus an eBuzz table carrying the label "MATCH". The queue configuration answer names host queuehost, queue ebuzz, type PRIVATE, unencrypted. `sp_SMSHistory` gets a trivial answer so the history write does not fail. The branch is switched on with `SystemParameters.SendSMSByeBuzz`. Because `SystemParam` is global, I set it just before a try/finally and remove it in the finally. Otherwise every later test would silently send through eBuzz.

After `Pass`, the test opens the queue by the direct OS format name built from that config. It uses an XML string formatter and receives with a zero timeout. The zero timeout is deliberate. `Pass` runs the worker synchronously, so the message must already be there, and a blocking receive would only hide a missing send behind a wait. I assert the label is "MATCH" and the body is the exact message text. This pins both the label lookup and the body passing through unchanged. Going by the test's intent, the service probably writes through its `Write2Q` helper, which I should confirm when wiring it.

The SMS log is the other visible effect. The file is `SMSLog\NewProtectorSMS` plus today's yyyyMMdd date, under the startup path. Another run on the same day could leave old lines behind, so I delete it first. Then I check for the line recording an eBuzz send to 9800000002 as "SMS Queued Successfully". Without the delete, a stale entry could let the assertion pass even if nothing was written this time.

What these tests should pin down is narrow. For AutoSMS, exactly one message lands in the configured private queue with the label and body from the stored procedure, and a success line goes to the log. For client limits, which now sit in the form-level test, one 2080-byte packet goes out per pending row with the right message identifier, and the reply turns into an `OR` update. The global flag must not leak between tests.